The binding library in the Ixrotix.Sdk4.Libbasebinder namespace does not build cleanly. Several generated handler getters, such as the ones for getDateTime, getDelayPinBlock, getDeviceEncryptData, getDeviceStatus, getDevicesVersion, getDevicesVersionSTM, getGMStatus, getMac and getMacEx, seem to lack the cached callback field they depend on. Across the partial files, each callback cache should be declared exactly once, right next to the handler that uses it. The goal is a library that compiles and whose Java-to-.NET callbacks for these device methods register correctly, so that apps can implement or call them again.

Each of these members has a static GetGet…Handler method wrapped in the usual `#pragma warning disable 0169` block. In this binding pattern, the handler probably lazily creates its delegate into a static field named cb_<javaName>_<signature> and returns it, and I still need to look at each body to confirm. In this file, no such field sits next to the handlers for getDateTime_arrayB, getDelayPinBlock_Ljava_lang_String_arrayB, getDeviceEncryptData, getDeviceStatus_arrayBarrayI, getDevicesVersion_arrayBarrayI, getDevicesVersionSTM_arrayBarrayI, getGMStatus_arrayBarrayI, getMac_arrayBIarrayBarrayI or getMacEx. So the handlers probably point at names that are either undeclared or declared somewhere they shouldn't be.

The fix follows the layout also being applied to other Base bindings such as writeDataToSecurityChip and writeSN. Each handler gets its own `static Delegate cb_…;` declared immediately above it. I'm not reviving one big central block of cb_ fields, because the IBaseService invoker keeps such a list and it has drifted out of sync with the handlers. I'll use plain Delegate, not Delegate?, to match the neighbouring declarations.

The main edge case is overloads. The JNI-mangled suffix has to match the handler exactly. For example, this file's getDelayPinBlock takes (String, byte[]), while Ixrotix.Sdk4.Base has a (String, int, byte[]) variant with its own name. A field must not be declared twice within the same partial type either, or the fix just trades a missing-name error for a duplicate-name one. So the same work continues in the other files. In the IBaseService invoker, cb_ fields for methods whose handlers now carry their own field are dropped, while the id_ method-ID fields beside them stay, except for startPinInputDelay, whose id_ field goes too. In the file that holds the waitCard, testSerialPort, startPinInputOff and wifiProbeGetVersion handlers, the stray `Delegate?` declarations go. The invoker file also picks up Android.Runtime and Java.Interop usings.

For verification, the project should compile with no missing-field or duplicate-field errors across all the partial files. A smoke test should also call a few of these methods, say getDateTime and getMac, through a managed implementation and check that the handler returns the same cached delegate on repeated calls.